In the mesh component that sweeps a profile along a curve, the variable holding the path polyline's segment count is named as if it were a length. This misleads readers into thinking the loops are bounded by a distance or a point count. The name should say it is a segment count, with no change in behaviour.

The local `crvLength` holds `crvpolyline.SegmentCount`, so it is a count of segments and not a length. Both loops that use it run from 0 to that value inclusive. The first adds a copy of `polyline` to `allPolylines` on each pass. The second reads `crvpolyline.PointAt(i)` so each profile copy can be moved onto the next division. The inclusive bound only makes sense if the reader knows a polyline with N segments has N+1 points. A name that suggests "length" hides that and invites someone to "fix" the `<=` to `<`. Renaming it to `crvSegmentCount` makes the off-by-one intentional and visible.

I keep the inclusive comparisons and the loop bodies as they are, so the rename changes no behaviour. I also need to check that nothing later in the method still refers to the old name. No test should change. The existing output, one profile copy per polyline vertex, should stay identical.